The built-in web server for Remote Access gets started more than once: Options starts it on every Apply, and a first run's start-up starts it again. Each start throws away the server that is already listening on the configured port and builds a fresh one. When the server is already up on the configured port, starting it again should leave it running. Files it serves should also stop being marked no-cache.

Today StartServer always replaces cServer with a new ThreadedServer, sets LocalPort from the WebServerPort setting and starts it. That was done on purpose, so a stopped server's listener thread can't clear the new one's isRunning flag. But when the old server is still listening on that same port, the replacement probably can't bind, or it leaves the running listener orphaned. So I read the port once. If cServer.isRunning is true and cServer.LocalPort equals that port, I return early. Otherwise I keep the existing behaviour of a new ThreadedServer on the new port. That keeps the isRunning guarantee and still handles a changed port. Whether the old server gets stopped when the port changes is not handled here and still needs a look. Val on the setting is unchanged, so a blank or odd value still gives 0, as before.

Separately, the 200 response for a served file drops the "Cache-Control: no-cache" line. Content-Type, Content-Length and "Connection: close" stay as they are, and the 404 response is untouched.

A test should set WebServerPort to a free loopback port, start the web server, and fetch the sign-in page and top.gif byte for byte. It should check that a path climbing out of the server folder gets "HTTP/1.1 404 Not Found", log in, and see the auction listed. It should then stop cServer afterwards.